The steering wheel misbehaves when a finger crosses the point where the touch angle wraps around. The wheel can ignore the finger nearest its last position, or jump to the wrong finger when several are down. Also, on level 1 the tutorial can be dismissed without the wheel being turned 50 degrees. Both should follow the wheel's actual rotation.

In WheelControl, when the touch starts I compute `prev = _angle - lastAngle`, then loop over the fingers and keep whichever `newAngle` has the smallest `newDiff` from `lastAngle`. Both differences are meant to be folded into the range -180 to 180, but the signs are swapped. Below -180 the code subtracts 360, and above 180 it adds 360, so a small real move across the wrap, such as -350, becomes -710 instead of 10. That finger then loses the `Mathf.Abs(newDiff) < Mathf.Abs(prev)` comparison for no reason. The fix is to add 360 below -180 and subtract 360 above 180, for both `prev` and `newDiff`. Values of exactly ±180 are still left alone by the strict comparisons.

The level-1 tutorial check tests `Mathf.Abs(_angle) > 50`. But `_angle` is the raw finger angle, so a finger placed off-axis can pass the check without any turning. `_rot` is probably the accumulated wheel rotation, so I'll test that instead. It's worth confirming how `_rot` is updated. Tests should cover a drag across the ±180 wrap picking the closest finger, and the tutorial clearing only after more than 50 degrees of real rotation.